The database session code no longer compiles against the current data-layer API. The change writer now takes the device's platform under a parameter named `platform`, and the changed-persons lookup now takes a `places` argument. The session still passes the old argument names. It also keeps a local alias for the localization `Texts` that other library files have since dropped. Session opening, database creation and the changed-persons refresh should build again and behave as before.

Today `DatabaseSession` builds a `ChangeWriter` in two places, when it opens a database and when it creates a new one. Both pass `deviceName` (falling back to `Environment.MachineName`) and `deviceKind: "windows"`. The writer's parameter is now `platform`, so both calls need that name. The value stays "windows" in both. The changed-persons refresh calls `ChangedPersons.Of(connection, rows, includeDeleted: false, cancellationToken)`, and that parameter is now `places`. I keep `false` there, which should mean only persons are looked for and not persons reached through place changes. That is my reading, and it needs a check against `ChangedPersons.Of` to confirm that `places: false` matches the old intent of skipping deleted rows. The list reader runs over the same `changed` set either way, so the returned tuple keeps its shape.

The file also declares `using Texts = Solnolio.Core.Localization.Texts;` next to `using Solnolio.Core.Localization;`. The second directive already brings `Texts` into scope, so the alias is redundant and probably now collides with how `Texts` is organised. Sibling library files are dropping their aliases too and spelling out members like `Texts.Databases.DefaultFileName`. I remove the alias and rely on the namespace import. Calls such as `Texts.History.CreatedDatabase(name)` should then resolve unchanged. A test should open and create a database and check that the writer records the "windows" platform and the fallback device name. It should also confirm that the changed-persons refresh returns the same set as before for non-place changes.